Three small state bugs in the main game form. The player-info panel can show leftover data at startup. A connection request is recorded as pending even when no game board is selected. Re-selecting a single non-supply card makes its click action fire several times. I want the panel to start empty, connection tracking to stay accurate, and each click handled once.

There are three separate faults. First, at form setup the code calls SetArray and then positions panels like selThree and pnlSettingTreasure, but it never resets pnlPlayerInfoData. So whatever that panel holds at construction, probably placeholder or designer content, stays visible until something overwrites it. I'll call its ClearAll right after SetArray. Second, when a connect request is sent, the code loops until it finds a sendNo that is not in _connectConIdx, sends "MEGSCOCO", and always adds sendNo to _connectConIdx. With _gameBoardIndex below zero there is no board for the request to belong to. The number then stays in the collection as a stale pending entry and skews later numbering. I'll add it only when _gameBoardIndex >= 0. The send and _timeConnect.Start() stay as they are.

Third, in the non-supply case where dt holds exactly one item, _supply(24) gets AddHandler for pnlNonSupply_Click on every refresh. VB allows the same handler to be attached more than once, so handlers pile up and one click runs the handler repeatedly. Removing the handler before adding it keeps exactly one attached, and RemoveHandler does nothing harmful when none is attached. Tests should check that the panel is empty on launch, that repeated refreshes still give one handler call per click, and that no index is tracked when no board is selected.